When the badge select screen builds its set of enabled, in-game Blessing badges to remove, that set can come out different each time it is read. The badges being disabled may drop out of it partway through. The upgrade ratio total and the removal should both work from the same fixed set of badges, taken once.

The code builds a LINQ query over badges. It filters to IsEnabled, IsInGame, Category == BadgeCategory.Blessing, and a live check of NetworkSingleton<BadgeHolder>.Instance.GetBadge(x.Id).IsEnabled. The result is passed into an enclosing call. That call probably holds the sequence lazily, so the query runs again on every enumeration. The remainingRatio sum walks willRemoveBadges once. If the code then walks it again to disable or remove those badges, the BadgeHolder check is re-run against state that is changing. The set can shrink between the sum and the removal, or even during the loop.

The smallest fix is to make the query concrete with ToArray() at the point where it is built. That gives one snapshot, taken before anything mutates. I could instead cache the BadgeHolder states, but that only moves the problem somewhere else. I still need to check how the enclosing call and any later loops use willRemoveBadges, to confirm that none of them expect a live view. A test should disable the selected blessing badges and assert that the removed set matches the set that was summed. It should also cover badges with no ratio entry, which still count as weight 0.